The results summary that opens after "Calcular" (and again under Modelo ▸ Resumo), and the summary in the results window, report one demand fewer than the network has. A network with two demands shows 1. The count is the first figure users read, so it undermines trust in the rest of the summary. It should equal the number of demand rows. I also want a test that runs a real calculation through the main window and checks all eight summary figures. The test should reuse the small priority network that the allocation tests already build, not a second copy of its SQL.

In frmResumoGeral and frmResul, the first cell of the summary sheet is set to the demand spread's RowCount minus one. The other cells hold deficit counts and totals. The minus one probably assumed a header or total row in the demand sheet. If there is none, every count comes out one short. That needs a look, but on a two-demand network the summary would say 1. Both forms fill the sheet the same way, so both need the same correction: the count becomes RowCount itself.

To pin this down I want a test of the summary as a user sees it, driven through Modelo ▸ Calcular. The calculation scaffolding is becoming a shared base, CalculoTeste, whose Calcular passes each modal window to a callback. That lets a new results test read FpSpreadResulResum before the dialog closes. The network I want already exists as a private Rede(LancD4) in CalculaAlocaTests. It is R1 with Qreg 5 feeding D3 (priority 5) and then D4 (priority 1), each demanding 4, plus 0.5 entering on link 2. That private helper writes into that class's own Arq, but the new test class inherits CalculoTeste and works on WorkBco.

I could copy the inserts, or make the new class derive from CalculaAlocaTests. Copying means two networks that can drift apart. Deriving would drag in the other fixture and its files. So I lift the body into a Friend module whose sub takes the database path as well as LancD4. The explanatory comment about priorities goes with it. I keep the private Rede in CalculaAlocaTests as a one-line forward with Arq, so its existing tests read the same and need no edits. LancD4 still has to be formatted with the invariant culture, or a comma-decimal locale would break the SQL.

The test I have in mind calls the shared network with LancD4 = 0, so D4 returns nothing. It also sets Qrestr = 1 on link 4, giving one restricted link that carries no flow. D4 should be served first despite sitting downstream. D3 should then lack 2.5 of its 4, which is more than half. The expected figures are 2, 1, 1, 1, 8, 5.5, 4 and 1, rounded to four places. They cover, in order, the two demands, one in deficit over 50 % and also counted at 20 %, the 8 demanded against 5.5 available, and the single unmet restriction. Checking all eight guards against row-order mistakes as well as the count fix.

The test should also assert that the only dialog raised is "Resumo Resultados". A stray warning during the calculation would then fail it instead of being silently closed. The frmResul copy of the summary is not covered by this test yet. That window gets the same one-line change and would need its own case later.